In the event settings dialog, picking a weekday in the 曜日 combo box can crash the form. This happens when the schedule does not yet give a start time, for example before a time is entered. In that case the backup start-time preview should simply stay unchanged and not throw.

When cbx_曜日 changes after the form has finished showing, the handler asks EditBukStartTime.GetFirstStartTime to fill 開始日時Str from the current schedule fields. It then calls DateTime.ParseExact on that string with the "yyyy/MM/dd HH:mm:ss" format. If the other fields are still incomplete, probably when cbx_時刻 is empty, the helper leaves the string empty. ParseExact then throws a FormatException, and that escapes the event handler.

The smallest fix is to leave the handler early when 開始日時Str is empty. The label then keeps whatever it already shows. I prefer this to TryParseExact because the only failure I am guarding against is the "not computable yet" case. A malformed non-empty string would still point to a real bug and should stay loud. The sibling handlers for the other combo boxes probably have the same pattern and need a look. The test selects "水" on a freshly shown dialog and asserts that lb_BackupStartTime.Text is still "".